The page-setup code that turns stored margin preferences into print margins is cluttered with casts that do nothing. The values are already doubles, yet each of the four margin assignments, repeated in six places in this file, writes `(double)Left / (double)100` and the like. This noise makes the conversion harder to read and review, and it suggests a type concern that does not exist. I want these lines simplified so they read plainly, matching the similar code in the other print dialogs. Margin results must stay exactly the same: a stored 75 still gives 0.75, and a value that does not parse still gives 0.

In each page-setup routine of this file, the code declares local margin values (`Top` is visibly `double Top = 100;`). It then calls `double.TryParse` on preferences "100103", "100104", "100101" and "100102" into `Left`, `Right`, `Top` and `Bottom`, and sets `PrintObject.LeftMargin`, `RightMargin`, `TopMargin` and `BottomMargin` from expressions like `(double)Left / (double)100`. The nearby comments already describe the behaviour: margins are stored in hundredths, so 75 becomes 0.75. A failed parse leaves the out value at 0 rather than the initial 100, and the matching Refresh method multiplies by 100 to get back the stored number.

Both casts are redundant. Each variable is passed as the `out` argument of `double.TryParse`, so the compiler already requires it to be a `double`. Once one operand of `/` is a double, the literal 100 is promoted and the division is floating-point. Casting a double to double is a no-op, and casting the literal buys nothing. The motive is readability, not a fix. Six nearly identical blocks, each with four doubled-up casts, make it harder to spot a real difference between the blocks when one exists.

I'll drop both casts and write `Left / 100`, `Right / 100` and so on. I considered writing `/ 100.0` to make the floating-point intent explicit, as one of the related files does. But the sibling dialog files also use plain `/ 100` on double variables. The double type of the variable is enough, and I'd rather not add a different style here. I also considered pulling the four parse-and-divide pairs into one shared routine, since the six copies clearly invite it. That changes structure across many methods and is a larger review than this cleanup justifies, so I'll keep the edit to the expressions themselves. The explanatory comments above each block stay as they are, because the behaviour they describe does not change.

The one thing I have to be sure of is that no variable is an integer. If one were, `x / 100` would become integer division and silently truncate 75 to 0. The `out` usage with `double.TryParse` rules that out, since passing an `int` there would not compile. So if the file builds after the edit, the semantics are the same. Other values also pass through unchanged: a parse failure still yields 0, and whatever the parser accepts is divided by 100 the same way as before.

The same cleanup is being applied in the other print dialog files, some dividing by `100` and some by `100.0`. I'll make sure every block in this file gets the same treatment, all four margins in all six routines, so no stray casted line is left behind. The `pageSizeIndex` logic that follows each block is not part of this edit.

A test should pin down the conversion rather than the syntax. Stored preferences of 75, 50 and 25 should yield margins of 0.75, 0.5 and 0.25. A non-numeric or missing preference should yield 0, not 1.0. Feeding the resulting margin back through the corresponding Refresh path should give back the original stored number. Running these checks against the code before and after the edit should give identical results.